The channel-location setup and the fallback that fills locations[5] and locations[6] pass speaker positions as raw numbers cast to ChannelLocation, such as 1060, 4132 or 8324. Nobody can tell which speaker is meant without converting to hex and looking it up. Several trailing comments also name the wrong side: the value written for a missing right channel is labelled as the left one, and the reverse. I want every position in this file to read as the speaker it actually is, with no mislabelled comments. The values the code produces must stay exactly the same.

This file builds channel-info objects whose supported-location arrays hold fixed speaker positions. Further down, a block fills locations[6] and locations[5] from the pairs of flags: FHR/FHL, TFR/TFL, TMR/TML, TRR/TRL, RHR/RHL, FDER/FDEL, SDER/SDEL, BDER/BDEL and SHR/SHL. Apart from POSITION_UNUSED, every position is a cast of a decimal literal. The enum values are easier to read in hex. For example, 1060 is 0x424, which the flag-checking switch elsewhere treats as FHR. 1057 is 0x421, which is FHL. 4132 is 0x1024, which is TFR.

When I decode the literals in the fallback block, the comments are wrong, not the values. When FHR is 0 and FHL is 1, the code writes 1060 into locations[6], and 1060 is the right-side front-high position. The comment says "Front high L". The same swap runs through the block. The locations[6] branches write the right-side codes (4132, 4164, 4228, 1156, 8228, 8260, 8324, 1092) but label them TFL, TML, TRL, RHL, FDEL, SDEL, BDEL and SHL. The locations[5] branches write the left-side codes (1057, 4129, 4161, 4225, 1153, 8225, 8257, 8321, 1089) but label them with the right-side names. The behaviour is consistent: slot 6 gets the right member of a pair and slot 5 gets the left member. The labels contradict that, and anyone who trusts them will "fix" working code.

I could correct the comments and leave the numbers alone. That fixes the mislabelling today but leaves the numbers and the text free to drift apart again. Using the enum members removes the need for those comments, so I drop them. The other file is already moving its switch over to ChannelLocation.FHL, TFR, RHR and so on. Doing the same here keeps both sides of the check written in one vocabulary.

The naming has a few rough spots. The flag pair is called BDER/BDEL, but the matching enum members appear to be SBDER and SBDEL. 8324 (0x2084) has to map to SBDER and 8321 to SBDEL, and I need to confirm those values in the enum definition rather than assume them. The same check applies to FDER/FDEL (0x2024/0x2021) and SDER/SDEL (0x2044/0x2041). The two centre-line positions, 1058 (0x422) and 1154 (0x482), become CenterHeight and TopSurround, written without the ChannelLocation prefix. I have to make sure those names resolve in this class to exactly those two values, and define them if they don't already exist. SHL and SHR stand for 1089 and 1092 in both the fixed arrays and the fallback.

Nothing else in the logic moves. The flag conditions, the order of the else-if chain, the final else branches, the POSITION_UNUSED entries that let a position be left empty, and the (int)AudyError.NOERROR arguments all stay as they are. This is purely a change in how the values are written. Every path has to produce the same integer it produced before.

A test should pin that down. For each flag pair, with only the left flag set and with only the right flag set, it should check the numeric value that ends up in locations[5] and locations[6] against the old literals. It should also check that every supportedLocations array and single-location array still holds the same values, including 1058 and 1154 through the new names. A separate assertion on the enum itself, covering FHR == 0x424, SBDER == 0x2084, SHL == 0x441 and the rest, would catch any mismatch between a member name and the value it replaces.